The business object code casts the result of GetObject to CWGenericDataType when it copies ReleaseCommunicationValue into the write and online datasets. The method already returns that type, so the casts are clutter. They should be removed without changing behaviour, so the code reads cleanly alongside the other redundant-cast cleanups.

When ReleaseCommunicationValue is set, the release path calls GetObject(DATASET.WRITE, VariableId) and, if online variables are supported, GetObject(DATASET.ONLINE, VariableId). Each result goes through an explicit (CWGenericDataType) cast. GetObject appears to return CWGenericDataType already, since a caller elsewhere assigns bo.GetObject(Dataset, m_VarId) straight to that type. So the cast is a no-op that only adds noise. I'm dropping it here as part of a broader sweep of redundant casts and temporaries: JobManager casts, ToFloat on object, and byte literals.

The logic stays as it is. The PERSISENT_NO check and the online-value assignment keep their conditions, and null handling is unchanged. If GetObject returns null, the code fails the same way as before. The only thing to confirm is GetObject's declared return type, because it must compile without the cast. A test only needs to check that write and online values still receive ReleaseCommunicationValue.